When legs leave a trade set, the set's trade count, its saved info (leg ids and trade keys) and its broker trade ids and leg ids must all be refreshed from the legs that remain. Today that refresh is repeated by hand at each place that removes legs. Each such place should run it the same way, so no path can leave one step out or run the steps in a different order.

Here, after the legs of the strategy are created, I check whether TradeSetManager.TradeManagers.Count differs from numberOfLegs. If it does, I call three things in turn: TotalNumberOfTrades__Set_Gui_Trades with EQ_Trades_DataSet.Trade.Count, then EQ_DataSet__Save_LegIds_TradeKeys_InInfoXml, then UpdateBrokerTradeIdsAndLegIds. The path that takes synthetic legs out after EQ_TradeOption__DeleteTrades runs the same three calls in the same order. Two copies like that will drift apart the next time one of them is edited.

I'll move the three steps into one internal method on TradeSetManager, EQ_DataSet__LegsRemoved, keeping their order, and call it from both places. This file then has a single call under the count check, and the braces around the block can go. RefreshDescriptionRow and TradeSetState__Update still run after it as before. Behaviour should not change. The tests should still check that TotalNumberOfTrades, LegIds_BrokerSpecificIntradayTradeIds and the saved set match the remaining legs after a strategy or market change. A shared legTrades helper in the tests would replace the inline leg-id queries.